The shared control library has been reorganised into sub-namespaces. Base dialogs now sit under Base, plain controls under BaseControls, list views under BaseControls.ListViewControl, number and unit controls under SpecialControls and SpecialControls.Einheiten, and helpers like ZephirEvents under Misc. User management and globalization have also moved into the library's namespace. The production proposal dialog still refers to every type by its old flat name and uses the old Benutzerverwaltung and Zephir.Globalization namespaces, so it no longer compiles. It needs to build again against the new layout and behave exactly as before.

ProduktionvorschlagDialog derives from WindowsControlLibrary.ZephirBaseDialog. It declares its designer fields as flat library types: ZephirLabel, ZephirListView, DecimalTextBox, ZephirRadioButton, ZephirCheckBox and EinheitenControl. InitializeComponent builds those fields with the same flat names. The logic also names WindowsControlLibrary.WertEinheit in two places. One is the running sum in lvAufträge_SelectedIndexChanged. The other is the clamp to zero when bed.Restmenge goes negative. The exception handler near the end calls WindowsControlLibrary.ZephirEvents.Notification. At the top of the file, Benutzerverwaltung and Zephir.Globalization are imported as standalone namespaces.

None of those names resolve any more, because the library has been split into sub-namespaces. I can see this in other dialogs that move with this one. TechBaugruppenDialog and BezahlenDialog now derive from WindowsControlLibrary.Base.ZephirDialog, their labels and check boxes are typed as BaseControls, their DecimalTextBox fields as SpecialControls, and their EinheitenControl fields as SpecialControls.Einheiten. I map this file onto the same scheme:
- ZephirBaseDialog goes to Base.
- ZephirLabel, ZephirRadioButton and ZephirCheckBox go to BaseControls.
- ZephirListView goes to BaseControls.ListViewControl.
- DecimalTextBox goes to SpecialControls.
- EinheitenControl and WertEinheit go to SpecialControls.Einheiten.
- ZephirEvents goes to Misc.

I want fully qualified names in the field declarations and in InitializeComponent, not a pile of using directives with short names. That is how the other dialogs in this wave are done. The designer also writes fully qualified names, so regenerating the form gives the same text and doesn't fight the edit. It also keeps any ZephirLabel or ZephirListView that might exist elsewhere from becoming an ambiguous reference.

The imports need care. I replace Benutzerverwaltung and Zephir.Globalization with WindowsControlLibrary.Benutzerverwaltung and WindowsControlLibrary.Globalization. I also add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. Without it, any code that writes Benutzerverwaltung.Something with the namespace as a prefix would break, and TechBaugruppenDialog uses the same alias. I add using WindowsControlLibrary.Misc as well, to match the sibling files. The explicit qualification on ZephirEvents stays either way. I still need to check that the alias does not clash with a type or member named Benutzerverwaltung inside PPS.Fertigungsaufträge.

Names inside the body are another edge case. These include WertEinheit operations such as bed.Restmenge -= ucMenge.WertEinheit, AktEinheit, and the calls on the list views. They keep working only if the members moved with their types unchanged. Operators declared on WertEinheit move with the class, so the subtraction should still resolve. The compile will confirm it. Any other file in the project that still uses the flat names needs the same treatment. That includes the resx file, if it records type names for serialized designer properties, which I need to check.

For verification, building this project is the main test. At runtime I want to check that the dialog opens and shows its base dialog chrome. Selecting rows in lvAufträge should still put the sum of remaining quantities into ucMenge. Adding a row must still clamp a negative Restmenge to zero in the same unit and keep lvProduktion and pvColl in the same order. Removing a row that raises ApplicationException should still show the notification. Finally, buProduzieren should only be enabled while pvColl is non-empty.